The course choice text resource currently returns an empty JSON object, so anything that looks up labels for the course-choice screen (results, subjects, faculties, department kinds, location, home location, cutoff) finds nothing. Those entries need to resolve to usable text so the screen can show its labels and descriptions instead of blanks or lookup failures.

Right now `course_choice_text` in the `ZenteVia.Properties` resources is the literal "{}". Whatever parses that JSON probably indexes it by key, so every lookup for the course-choice strings comes back empty or throws. The sibling resources follow the same inline-literal pattern, and `countries` carries real content, so the fix belongs in this string. Changing the consumer to tolerate missing keys would only hide the gap.

I'm filling the object with the seven keys the screen probably asks for: ResultsKey, SubjectsKey, FacultiesKey, DepartmentKindsKey, LocationLabel, HomeLocationKey and CutoffKey. Each key maps to an object with two fields, `GetString131` and `DescriptionKey`. The name `GetString131` is unclear, but I'm keeping it because the reader probably expects exactly that field name. For now each value just repeats its key, so callers at least get a stable, non-empty string. I still need to check the parsing code to confirm it wants this nested shape and these field names. A test should load the resource, parse it, and assert that all seven keys are present with both fields non-empty.